On the H1210MT maintenance form, the top captions for 店舗 and 商品 sit partly on top of their input boxes, txt店舗 and txt商品. This makes the captions hard to read and the fields awkward to use. Each caption should stay visible and clear its own input box so that operators can see both.

The form builds lbl店舗 and lbl商品 through subAdd with a width of 110, the same width as labels such as lbl削除日 and lbl店舗名. These two captions sit just left of their text boxes, so 110 is probably wide enough to run into txt店舗 and txt商品, and the label covers the start of the input. A smaller width of 80 should keep each caption inside its own space. I would rather narrow the label than move the text box. The input's position is probably tied to other controls and to the layout the other checks already fix, while the caption's width affects only itself. I still need to confirm that 80 is wide enough for the caption text and that nothing else resizes these labels later.

The test opens the form and loops over "店舗" and "商品". For each, it checks that "lbl" + name is Visible and that its Bounds do not intersect the Bounds of "txt" + name. It passes the item name as the message so a failure shows which pair collides. Then it closes the form like the other tests.